Frequency analysis blends all audio channels into one spectrum, so there is no way to tell what the left and right channels are doing separately. The per-channel z-score should reflect each channel's own spectrum, for both file playback and live input, and stay in range.

Right now each snapshot calls Bass.BASS_ChannelGetData with only BASS_DATA_FFT256. As I understand BASS, that returns one combined FFT for all channels of the stream, so whatever ends up in fftArchiveData is a mono mix. The preprocessing pass does the same thing with BASS_DATA_FFT512. Adding BASS_DATA_FFT_INDIVIDUAL makes BASS return a separate FFT for each channel. This is simpler than splitting the stream into per-channel streams and analysing each one. The request also stays one call per snapshot, and the ring-buffer indexing through fftArchiveIndex and numSegments can stay as it is.

The catch is size and layout. For a stereo stream, BASS returns about twice as many values, interleaved by channel rather than in two blocks. That means newFFT, numFFTs and the archive's second dimension probably need to grow elsewhere. Any code that treats an index as a frequency bin needs a look too. Mono sources should still fit the old layout. Both the live read and the preprocessing read must use the same flag, or their statistics won't line up. The tests should check that channel z-scores at indices past the old bin count stay within 0 to 1. They should also check that such a band on live input actually moves, with a range over 0.5.